The line series chart type has two faults. A series whose brush is not a SolidColorBrush makes the chart throw when the line style is built, where the other chart types fall back to red. Separately, finding the item nearest to the pointer compares a value in Y data units against item pixel positions, so the wrong item can be picked. Both should behave correctly.

When the line style is built, the code casts ofmLineSeries.Brush straight to SolidColorBrush, so a gradient or other brush throws an invalid cast. The task says the other chart types use red as a fallback, so I'll match that with an "as" cast and fall back to a new red SolidColorBrush. I'd rather keep that consistency than try to pull a colour out of a non-solid brush. The line thickness rule, one wider when selected and interaction is active, doesn't change.

In the nearest-item search, currentPosition comes from of.YAxis.GetUnscaledValue(position.Y, scaleY), which gives data units. It is then subtracted from item.YPixel, which is in pixels, so the distances don't mean anything. Since YPixel is already in pixels, the simplest correct fix is to compare against position.Y directly rather than convert every item to data units. That probably leaves scaleY unused here, which I should check. Tests should cover a non-solid brush producing a red line without throwing, and the pointer choosing the item whose YPixel is closest, including on an axis where data units and pixels differ a lot.